In the status change history search, passing an ID has no effect: asking for one history record still returns unfiltered results. The ID is one of the parameters documented as naming no column of StatusChangeHistory. Searching by StatusChangeHistoryID should narrow the results to that record, because callers rely on it to fetch a single entry. The other parameters that match no column can stay as they are for now.

GetStatusChangeHistorySearch packs all eleven parameters into an anonymous object and hands it to Search. The summary comment says none of those names are columns of StatusChangeHistory, so none of them filters anything. That fits Search probably matching property names against column names. The ID arrives as searchStatusChangeHistoryID, and the "search" prefix is what stops it matching the StatusChangeHistoryID column. I will rename the parameter to statusChangeHistoryID, which changes the anonymous property name with it, and take it out of the doc comment's list. I am assuming the match ignores case, because the column starts with an upper-case letter. I need to confirm that in Search. The sibling search methods are being fixed the same way: matching names are renamed, and the non-matching ones keep their prefixes. I could instead teach Search to strip "search" prefixes. I am not doing that because it would quietly start applying the other non-matching parameters here too, such as searchSortColumn or the paging values, and those may not be meant as column filters at all.

Positional callers keep compiling. Any caller that uses the named argument searchStatusChangeHistoryID breaks and has to be updated, so I still need to search for those. The type stays long?. I also need to check how Search treats a null value. The wanted result is that passing no ID adds no filter. A test should show that a given ID returns only the matching row and that a null ID returns the same rows as before.